The test classes (hunt, chain, night, command and others) each carry their own copy of the same setup code. Each one reaches into the runtime's private world state by reflection, and each has its own routine for removing leftover wolf world records. The hunt and chain tests also have their own way of restoring saved state. The copies have already started to drift apart. In the hunt tests, only the overtime test makes the player hard to kill. The other hunt tests leave a normal-health player to stand through a fight. I want one shared setup, and every hunt test should start with a player tough enough to last the whole fight and end with that player's health put back.

Today each of HuntTests, ChainTests and NightTests declares a static FieldInfo for HatiRuntime's private `_state` and a `State` property that reads it. Each has a private ClearWolves that destroys the ZDOs of every prefab HatiSpawner.Wolves() names and resets HatiRuntime.LastDeath to -9999. Each End parses the saved JSON, copies the live Path onto it, writes it back through the field and calls Save. CommandTests and one other class have a near-copy of ClearWolves that doesn't reset LastDeath but plays "hati_unlock". So the same knowledge of `_state` and of stale ZDOs lives in several places, and that knowledge is fragile.

The shared home is Boot, which every class already uses for Fresh and Play. I'll give Boot the reflected field, an internal `State` accessor, a RestoreState(string) that takes JSON produced by JsonUtility.ToJson(State), and a ClearWolves that does the ZDO sweep plus the LastDeath reset. Each test class keeps a one-line `State => Boot.State` so test bodies don't change. CommandTests and its sibling keep their local ClearWolves wrappers, because they also unlock, but the wrappers delegate to Boot.ClearWolves. That means they now also reset LastDeath. I'll check that nothing in those classes relied on LastDeath surviving. I could have put a base test class here instead, but the classes are plain xUnit classes with static helpers, and Boot is already the shared static host, so adding to it is the smaller step.

For the hunt tests, AtDawnAFightingHatiStaysForTheOvertimeThenFlees raises max health to 100000 and restores it in its own finally block. Other hunt tests fight too and can die partway through. I'll move that into Begin: remember GetMaxHealth in a static `_max`, set max and current health to 100000, and let End restore `_max` before Boot.Fresh. Fresh sets health to GetMaxHealth, so the restore has to come first or the player would wake with 100000. The overtime test then drops its own health handling. The JSON snapshot in Begin is taken after the health change, but that snapshot is world state, not the player, so it doesn't matter.

Fresh should also set `p.m_dead = false` before healing. A test that lets the player die otherwise leaves a corpse-flagged player for the next class. HuntTests.End still clears m_dead itself, which is harmless. The `using System.Reflection` lines go from every test file that no longer needs them.

To check the change, the existing suites should pass unchanged. In particular, a test that runs after a hunt test where the player fell should start alive at normal max health. Running two wolf-spawning tests back to back should succeed, which confirms the ZDO sweep still frees the spawn.